On Mono, the shared grid control misbehaves in two ways. Deleting a row that is bound to a DataTable only removes the grid row and leaves the data row in place, so a deleted customer still gets saved. A DefaultCellStyle assigned without a font cannot be drawn. The grid should act like .NET's DataGridView on both points, so the application and its UI tests behave the same on either runtime.

Right now the constructor sets cellStyleEnabled.Font = Font before assigning DefaultCellStyle. That covers only the style the constructor builds. Any later assignment of a DefaultCellStyle with no font still leaves Mono with nothing to draw with. Overriding OnDefaultCellStyleChanged and filling in Font when DefaultCellStyle.Font is null handles every assignment, the constructor's included, so the constructor line can go. I set the font before calling base so handlers already see the filled-in style. A caller's explicit font must stay untouched, which is why I only act on null.

Row removal is the bigger problem. .NET deletes the underlying DataRowView when a bound row is removed, and Mono only drops the grid row. I override CreateRowsInstance to return a private DataGridViewRowCollection subclass. Its Remove calls Delete on the DataRowView when DataBoundItem is one, and otherwise falls back to base.Remove, so unbound grids and other kinds of bound items behave as before. After Delete, the binding should drop the row from the grid, but that still needs checking on Mono. Only Remove is handled. RemoveAt probably needs a look too if callers use it. The customer test should pin this down: register a customer, edit it, select row 0 and press 削除, then assert that the saved table has 0 rows. The existing test helpers also need to reach controls such as the ErrorProvider through their fields.